The main form's title-bar drag component is named with a typo ("tilte" instead of "title"). The name shows up in the designer and in the form's hover and double-click handlers. The misspelling makes the code harder to search and read, and it invites more misspelled references. The component should carry the correctly spelled name everywhere it is used, and the form's behaviour should stay exactly as it is.

The main form declares a DragControl field named tilte_dragControl. The designer creates it, sets its FormMaximumFlag to false and binds its SelectControl to title_pannel. The form's code-behind reads FormMaximumFlag in two places. One is a hover handler that sets maximumSize_button.ImageIndex to 1 only when neither the drag control nor formMaxSizeFlag reports maximized. The other is Title_pannel_MouseDoubleClick. The only problem is the misspelled identifier. I'll rename it to title_dragControl and change nothing else.

The field is partly designer-owned, so I have to update every spot together: the instantiation, the designer comment header, both property assignments, the private field declaration, and the two references in the code-behind. A leftover reference would fail to compile. The rest of the project may also use the old name, and a resource or .resx entry might be keyed by it, so that still needs a search. I'm leaving other odd spellings like title_pannel and menu_pannel alone to keep this change narrow. The check that matters is that the project builds. After that, dragging, double-click maximize and the maximize button's hover image should behave as before.